The one-letter helper names in the play scripting and scene-dump code, such as `F` for reading a numeric argument and `N` for formatting a coordinate, hide what they do. Readers have to jump to the definition to understand a call. Give them descriptive names so the call sites read clearly, with no change in behaviour.

In the command runner, the "pose" and "wandpose" cases build a position from arguments 1–3. When there are exactly seven arguments, they also build a rotation from arguments 4–6. Each value comes from a private helper `F(int i)`, which runs `Num` on `Args[i]` and returns the float. The name `F` says nothing about that, and a line like `new Vector3(F(1), F(2), F(3))` is hard to scan. I'm renaming it `FloatArg`, which says it reads a float from a positional argument. I prefer that to inlining `Num` at each call, because the out-parameter form would bloat the pose lines. The body stays as it is, so parsing and the `Args.Length == 7` check behave exactly as before.

The scene-dump writer has the same problem with `N`, which formats a position component using "0.0##" and the invariant culture. I'll rename it `Coordinate` in the same pass. Both helpers are private, so only their own files should reference them, though I'll still search the project for stray uses. No new test is needed. Existing pose and dump output should come out identical, and a successful compile is the main check.